When the channel drops or times out in the middle of AS_ApplyUpdates or EjecutarSQL, the wrapper reconnects and silently sends the same delta or SQL statement again. If the first send had already reached the server, the update or statement runs twice. The retry also sits outside any handler, so a second failure reaches the COM client as a raw exception. Reconnecting also leaves the old channel open. After a broken call, the client should be reconnected, nothing should be resent, and the user should get the usual session-expired message so they can log in again.

Right now both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer() to rebuild the connection, and then call the same method on the new `com` channel with the same arguments. For AS_ApplyUpdates the retry turns a null result into DBNull.Value. For EjecutarSQL it unpacks pDataIN into an object array and copies the out data back. The doc comments already admit the problem: a statement whose first send failed in transit may run twice. A dropped channel or a timeout does not tell me whether the server got the request. For a delta or a raw UPDATE, replaying it is the worst possible guess.

So I keep the reconnect and drop the replay. After InicializaServer() each handler throws a COMException built from the caught exception's full type name plus the existing `Message` text. That text is what the test asserts ends in "por favor ingrese nuevamente", the same ending Generic already produces. I keep each method's current formatting: AS_ApplyUpdates concatenates directly, and EjecutarSQL puts two spaces in between. I could make the retry conditional or track whether the request reached the server, but the wrapper has no way of knowing that. Failing explicitly and letting the user log in again is the only honest option. Because I throw, the out parameters (ErrorCount, pDataOUT, pStError) don't need to be assigned on these paths.

Separately, Set_Appserver swaps in a new ServiceWrapper channel without touching the old one. That probably leaks a faulted channel on every reconnect, since InicializaServer likely goes through it. I'll check that call path. I'll abort the previous channel, cast to IClientChannel, when `com` is non-null. Abort and not Close, because Close on a faulted channel throws, and this runs exactly after a fault. The null check covers the first call, before any channel exists.

The existing test setup restarts the server and then checks that the replayed logins come first on the new server. Today it expects the count to be 2 for the two existing clients. I'll add two more clients, one calling EjecutarSQL with an UPDATE and one calling AS_ApplyUpdates after the restart. Each must throw a COMException ending in the session-expired text. Each still reconnects, so the login count seen by the next Conecta becomes 4. That pins down both halves: the reconnect still happens, and the payload is never resent.

The new clients also need to be disposed in the test. Dispose on a faulted channel should abort and not throw, as the existing comment on `generico` says. I'll update the doc comments on both methods and on Set_Appserver so they no longer describe the retry or the "without closing" behaviour.